The navigator test database helper keeps its own copy of the setup and teardown that other program tests also carry. That copy makes a temp folder, saves and restores dbdata, dbuser and UserSettings, and deletes the folder afterwards. It does not reset ProgSettings or the "database new" flags, and it does not move the program's startup folder to the temp folder. So a navigator test does not start the way a fresh program start does, the way the player and media tests do. I want every test to get the same isolated program folder and a full restore of state afterwards. The row-building clutter in AddStation should also go.

NavTestDb currently builds its own temp folder under the system temp path, with a "ts_test_" prefix and a GUID. It remembers the current dbdata, dbuser and UserSettings in fields. In New it creates the folder and two SQLite files. In Dispose it puts those three globals back, clears the connection pools, and deletes the folder, ignoring only an IOException. ProgSettings is never saved or restored, and DbDataNew and DbUserNew are never reset. Application.StartupPath still points at the real program, so anything that resolves paths from the program folder during a navigator test looks outside the temp folder. The player and media tests each had their own copy of the mono_runtime_set_main_args handling for this.

I am moving that common work into a ProgramFolder class in the shared test helpers. It points the first command-line argument into a fresh folder and checks that StartupPath followed. It resets the program's globals to a fresh start and optionally runs ts_db.CheckDbOnStartup. In Dispose it restores the arguments before deleting the folder, and restores both databases and both settings objects after deleting it. NavTestDb then holds a ProgramFolder("ts_test_") without CreateDatabases, takes its Folder from it, and still creates its own ts_data.db and ts_user_test.db inside. Dispose becomes a single call to Program.Dispose.

I prefer this over patching NavTestDb alone, because that would leave three slightly different teardown copies. I also want to note that the folder delete now swallows any exception, not just IOException. AddStation uses the Row helper, which probably lives in the shared helpers too and needs a quick check of its signature. Tests should pin down three things: StartupPath equals Folder while the test db is alive, dbdata, dbuser, ProgSettings and UserSettings come back after dispose, and the folder is gone afterwards.